On Mono, the bound grid (BODataGridView) collapses a multi-cell or multi-row selection to the clicked cell alone when the user right-clicks inside the selection to open its context menu. A menu action then applies only to that one cell. Ctrl+click also fails to add or remove a single cell or row. The grid should behave as it does on .NET, so actions such as marking reports of several regions as unneeded apply to everything the user selected.

Today the grid passes every mouse down straight to the base DataGridView. Under Mono, a bound grid first selects the clicked cell alone. So a right click on an already selected cell drops the rest of the selection before the context menu is requested. A Ctrl+left click does not toggle the cell either. I will override OnMouseDown and use HitTest to find the cell. The base handler still runs for every other case: a click off any cell, a right click on an unselected cell, or a plain or Shift left click.

When the click is Ctrl+left (only Ctrl, and only if MultiSelect is on), I flip the selection of the cell. In FullRowSelect mode I flip the owning row instead. When it is a right click on a selected cell, I leave the selection alone. In both cases I skip the base handler. I still have to raise OnCellMouseDown myself, with coordinates relative to the cell's display rectangle, so that cell mouse-down subscribers and the context-menu path keep working.

A test should select two cells in a column and right-click the second one. It should check that the menu action then applies to both rows.